The game events provider still uses the old names from the shared offline layer, which has since been tidied. The offline data mode enum used to carry a second set of save/export members (no data, web only, local only) next to the existing Offline, Online and Local values. These are being folded into the existing values, leaving only ChangesOnly for local raw video files. The base class's execution and save helpers are also being renamed. The provider should build against the cleaned-up shared code and behave exactly as before: same reads, deletes and saves to the same stores, and the same operation names.

Right now every read and delete in this provider goes through the base class's Execute. Each call passes a remote call, an optional "is it offline already" check, an optional cancellation token, and a name for the operation taken from nameof of the public method. That name is passed as activityName. The save path hands the base class a dictionary of events to delete, keyed by (game id, AggregateRootType.Game). It gets back a callback that switches on OfflineDataMode. NoData returns a completed task, WebDataOnly calls Web.Save, LocalDataOnly calls Local.Save, and anything else throws NotSupportedException. Both saves flatten the delete dictionary back to plain ids through the tuple element Id.

The need comes from the shared code. The enum had two overlapping sets of members: Local/Offline/Online for connectivity, and NoData/WebDataOnly/LocalDataOnly for what a save covers. That doubling makes every switch ambiguous about which set it is meant to use. The enum is being cut down to Local, Offline, Online and ChangesOnly, and the ChangesOnly comment now covers only local raw video files. So the three save-specific members disappear, and this switch stops compiling. The base class's Execute parameter is now named caller, and the delete key tuple's first element is probably named rootId. Because of that, the named argument activityName and the access through .Key.Id also break.

The mapping I follow is the one the meanings suggest. NoData becomes Offline, where nothing is written. WebDataOnly becomes Online, which writes through Web.Save. LocalDataOnly becomes Local, which writes through Local.Save. I keep the default arm throwing NotSupportedException, so ChangesOnly and any future member still fail loudly rather than being silently ignored. ChangesOnly was already unlisted before, so that behaviour does not change. I also update the comment above the switch so it names Offline instead of NoData. One alternative is to keep the old members as obsolete aliases. I do not do that, because the point is to end up with one set. Another is to switch on the connectivity state directly here, but that would take the choice away from the base class, which owns it.

The caller rename only touches the named argument in each Execute call. The values stay nameof of the same methods, including the explicit interface method IGameEventDataProvider.DeleteById. The operation names therefore come out the same. For the key, I read .Key.rootId, assuming that is the tuple element name the base class's delegate now declares. I still need to check that signature so the name matches exactly and the key still holds the game id and not the root type.

Other things move with this. The local game players, annotations and events providers now call DeleteByParent with cleanChangeStore, getChildrenByParents and selector. The roster cleanup extension now awaits the store's Query and Remove, since those are asynchronous. Any other switch on the removed enum members elsewhere in the project needs the same mapping. I should search for NoData, WebDataOnly and LocalDataOnly to be sure none are left.

A test should pin down the save callback's mode mapping. With Offline, neither store is touched. With Online, Web.Save receives the inserts, the updates, and the deletes keyed by game id. With Local, Local.Save receives the same. ChangesOnly should throw NotSupportedException. A second check is that the deletes dictionary passed to either store is keyed by the game id string and carries the event ids unchanged.